InstantVideo has a static method called IsReady that takes a bool and sets whether the instant-video widget may show, then refreshes it. The name reads like a query returning a bool, so call sites such as InstantVideo.IsReady(false) in the main menu and daily item code look like a check whose result is thrown away. Readers can easily misread when the widget is turned on or off. The method should be named as a setter, and every caller should be updated so behaviour stays exactly the same and the project still compiles.

Today InstantVideo exposes a public static IsReady(bool isReady). Its body writes Instance.isReady and then calls Instance.Refresh(). The doc comment also notes that, unlike CanShowPromo, it does not null-check Instance, so an InstantVideo has to be in the scene. It is a pure mutator. Nothing about it answers a question, yet its name is the usual form of a predicate. In the menu controller it is always called next to SpecialOfferSlider.SetCanShow with the same bool, and that pairing makes the mismatch plain: one call reads as a command and the other as a query.

The fix is a rename to SetReady, which matches the setter style of SetCanShow beside it. I considered turning it into a property with a setter, such as IsReady { set; }. But a write-only static property that also runs Refresh hides a side effect behind an assignment, and it would not sit well next to the method-style SetCanShow. I also considered keeping IsReady as an obsolete alias that forwards to the new method. That only pays off if callers exist outside the project. This is a MonoBehaviour inside a game, so I will just rename it and fix every caller in one go. I am keeping the parameter name isReady and the body unchanged. The missing null check is existing behaviour that this task does not touch.

The callers I know about are the main menu controller and DailyItemController. In the main menu controller, true is passed when the Main or Map page finishes becoming active, in the else branch near the top of the file, and right after Global.ActivePage is set to Map or Main. False is passed in each page-transition switch when leaving Main or Map for the shop, items, energy, diamonds, gold, free-resources or daily pages. DailyItemController calls it with true in EnableSliders and after an item reward is granted. Each of these becomes SetReady with the same argument, and the SetCanShow calls next to them stay as they are.

The main risk is missing a call site. Because IsReady is static and the rename removes the old name, any caller I skip will fail to compile. That is good, since the compiler will list anything left over. I still want to search the whole project for the string "IsReady(" to catch anything invoked by name through reflection or SendMessage. Those would not fail at compile time, though I expect there are none. I should also check that no other type has a member named IsReady, so a blind search-and-replace does not change the wrong thing. The instance field Instance.isReady is lowercase and separate, and it keeps its name.

Edge cases are limited because the logic does not change. The order of the calls relative to SetCanShow, animation counters, Invoke and coroutine launches stays the same in every branch, so the timing of when the widget refreshes stays the same too. The risk noted in the doc comment still holds: if SetReady runs in a scene with no InstantVideo, it will throw just as IsReady did.

For tests, a small edit-mode test could place an InstantVideo in a scene, call SetReady(false) and then SetReady(true), and check that the internal ready state follows and that Refresh runs each time. A simple check after that is to navigate Main to the shop and back, then Map to the items page and back, and confirm the instant-video widget hides and reappears at the same moments as before.